A small cleanup in AIPlayer. The follow movement reads position through a redundant `this.transform.transform` chain, and the tombstone spawn builds a zero rotation by hand with `Quaternion.Euler(0, 0, 0)`. Both work but read oddly. Simplify them without changing behaviour, and keep the tombstone spawn in line with Player.

In the branch where the NavMeshAgent is disabled, AIPlayer moves toward `Player.Instance.transform.position` offset by `Idx`, at `Time.deltaTime * 8f`. The start point comes from `this.transform.transform.position`. A Transform's `transform` property returns itself, so the doubled access gives the same value. It is just noise, and it makes a reader wonder whether some other transform was meant. I'll read `this.transform.position` directly and leave the target, offset and speed alone.

On death, the tombstone comes from `BulletPool.Get` with `Quaternion.Euler(0, 0, 0)`. That is the identity rotation, so `Quaternion.identity` says the same thing more plainly and skips the conversion. Player's death path has the same call with `Quaternion.Euler(0f,0f,0f)`, so I'll change it there too to keep the two spawns consistent. Neither edit changes what happens at runtime. The check is manual: followers still track the player when `nma` is disabled, and tombstones still spawn upright for both AI and human deaths.